Across the codebase, the optional flag that suppresses spoken call-outs is spelled "isQuite" instead of "isQuiet". It appears in the COM/TACAN tuning helpers, the ICP TACAN setters, the backup UHF code, the nearest-airport lookup and the unit database generator. The misspelling makes the parameter read as "quite" rather than "quiet", confuses anyone calling these methods with named arguments, and spreads every time someone copies it. The flag should be spelled correctly everywhere, and speech-muting behaviour should stay exactly as it is.

In this file, SetComKnownFreq and TuneAirportTacan each take a bool isQuite. When it is true they skip VA.CommandAttr.SaySomething after tuning. The landing-prep routine passes true to TuneAirportTacan positionally, and a comment there explains that only the airport name should be spoken at the end. The logic is correct. The problem is the name, a typo of "quiet" that was copied into many signatures.

A rename is the right fix, not an overload or a shim. The parameter is an ordinary optional bool, so positional callers such as TuneAirportTacan(airport, true) keep working unchanged. Only named-argument callers, like NearestOrDistance(true, isQuite: true) in the kneeboard code and the tests, need updating, and the compiler will flag any I miss. Keeping the old name as an alias would preserve the confusion. It is better to rename the parameter, every use in the method bodies, and the comments and doc text that mention it, so a search finds nothing left. That covers the comment in the landing-prep routine here, plus FindAirport's XML docs, SetBackupUhfTower, SetComBackupMode, the Icp TACAN band, mode and channel setters, and the BmsDbGen constructor. The files I haven't gone through yet probably contain more uses and need a search.

I should not change the behaviour. Every guard stays the same, just with the corrected name. The FindAirport tests that use the named argument should still pass with the same expected results ("Not supported", "pyongyang", "suwon"). That confirms the rename compiles across the test project and that the muted path still returns the airport name.